When a REST request sends the header member (Encabezado) or the CFE list as explicit null, the wrapper setters throw a null reference error and the request fails. An explicit null should be treated the same as an absent member, leaving the existing data unchanged.

Right now the Encabezado setter reads value.sdt without checking value, and the Cfe setter calls value.LoadCollection(sdt.gxTpr_Cfe) on a value that may be null. A payload that carries an explicit null, rather than leaving the member out, probably ends up calling these setters with null, and both throw. The fix is to guard each setter with a null check so that a null does nothing. That matches what an absent member does, since then the setter is never called. I don't want to assign null to gxTpr_Encabezado or clear the collection. For the list, the getter already creates the collection lazily, so skipping the load leaves the record in the same state as a missing member.

The same pattern exists in many sibling REST interface classes. That includes other collections such as Archivo, Empresa, Sucursal, Cae, Erros and Parametrosdinamicos. They all need the identical guard, and their comments should stop saying that null throws. A test should deserialize a payload with an explicit null Encabezado and an explicit null Cfe. It should check that no exception is raised and that the inner SDT matches the one built from a payload without those members.